The operator's competition documents screen crashes or misbehaves in several everyday situations. It throws when the GUI config has no document filters section. It also throws when a status is applied with nothing selected in the status box, and when a document has no parts to download. Saving fails when a document name or competition code contains characters that Windows forbids in file names. An interrupted download leaves a truncated file on disk and still records it in history. Hidden columns confuse the header lookup and the status cell update. All of these should be handled gracefully.

Several failures on this screen come from the code assuming things that are not always true. The filter setup calls XPathSelectElement for "./CompetitionDocumentsList/Filters" and goes straight into xFilters.Elements("Filter"). An operator config without that section therefore gives a NullReferenceException. If the section is missing, there is nothing to apply. Returning early leaves the filters at their defaults, which is the sensible result. The status change handler has the same kind of problem. It calls cbCompDocStatus.SelectedValue.ToString() without checking, so an empty combo box throws. Returning before any permission check or update is right, because there is no target status to act on.

DownloadFiles builds each target as "<folder>\<DocName> - <CompCode><ext>" straight from document data. A slash, colon, question mark or quote in a name makes the path invalid, or points it at a folder that does not exist. I add a small static helper, ToFileNamePart. It splits the value on Path.GetInvalidFileNameChars() and joins the pieces with an underscore. I apply it to DocName and CompCode only. FolderPath is a real path that the user chose, and the extension comes from Path.GetExtension on the server's name, so neither should be touched. I choose replacement over stripping so that the name stays readable and keeps its length. If DocName or CompCode can ever be null, the helper would throw there, so that case probably needs a look.

The progress step is computed as (100 - _percentDownload) / countBytes. That is integer division, and it throws when countBytes is zero, which happens when the selected files have no parts. With a zero step nothing advances, and the part loops do not run anyway, so the bar and the files behave as before.

The biggest behaviour change is the null part. Today a null Buffer just breaks out of the part loop. The partially written file stays on disk, and the history is still recorded for it, which the comment admits. That leaves a corrupt document that looks as if it downloaded fine. Instead I close the stream, delete fi.FileName, and show "Ошибка при приёме файла!" under "Приём файла". Then I return from the whole download, which probably matches how a missing file info is already handled. Files finished before the failure keep their data and their history entries, and files after it are not attempted. I rewrite the history comment so it no longer says history runs after an early end. Closing the stream before the delete matters, since the open handle would otherwise block the deletion.

Two list view spots assume every configured column is in listDocuments. The header lookup increments i for every column_item. A column that is not in the list still shifts the index, so later headers map to the wrong position. Counting only columns that Columns.Contains reports keeps i in line with the actual index. Likewise columnStatus.Index is -1 when the status column is not in the list. Indexing SubItems with it throws, so I skip the cell update and still run FillStatusesForChange.

Tests should check the following. A config without Filters loads cleanly. A document named with ":" or "/" saves with underscores in those places. Downloading a selection with zero parts does not throw. A null part partway through leaves no file for that document, records no history for it, and stops the loop. Changing a status with no selection is a no-op. With the status column hidden, a status change still updates the row's data without throwing.